The two-argument TogliChiave on IMondoQuarantena only checks that the requested minimum depth is at least 2. It never looks at the key itself, so a shallow key can still be removed. The default should refuse keys that are not deeper than the requested minimum, so near-root registry keys are not deleted by accident.

Right now the default body is profonditaMinima >= 2 && TogliChiave(chiaveCompleta). It validates only the caller's number. Any key string passes through to the one-argument removal, so a key like a bare root or a single segment below it gets deleted as long as the caller asks for depth 2. The doc comment even says what the depth counts is left to the implementation, which leaves the default meaningless.

I'll define depth in the default as the number of backslash-separated segments, splitting on '\\' with RemoveEmptyEntries so doubled or trailing separators don't inflate the count. The segment count must be strictly greater than profonditaMinima, because the first segment is the root and only the segments under it count. I'll update the summary to say so. Implementations that override this keep their own rule. Tests should cover these cases:
- A root plus one segment is rejected at minimum 2; root plus two is accepted.
- A trailing backslash adds no depth.
- A minimum below 2 still refuses before counting.
- The one-argument TogliChiave is never called when the key is rejected.